The helper in QcOpHelper called SyncAllTable syncs no tables. It only stores a server's quote client in the cache, keeping a live old client when one was selected. The misleading name confuses readers of ExServerDelayAttach. It should be named for what it does, and nearby comments should match.

Right now SyncAllTable picks qc_old when hasSelected is true and qc_old is not null, otherwise qc. It then calls SdkCacheUtil.AddOrSet(serverId, 0, use), following its own doc comment: account 0 is the server connection, and an existing online client is kept. Whatever else the body does further down, the name promises a table sync, and readers of the caller get the wrong idea. The caller's file header says each server has "its tables synced", and the inline comments in the parallel re-test lambda name SyncAllTable.

I'm renaming it to CacheServerClient and keeping the signature and body as they are, so behaviour doesn't change. A wrapper or an obsolete alias would keep the wrong name alive, so I'm not adding one. The call site and comments in the Center code need updating, and the header should say "cache entry set". I should search for any other callers, and any reflection by name, since NoInlining suggests something may look the method up by name. No behaviour test is needed beyond a clean build and the existing tests.